The index description interface exposes too little for the database engines to work from it alone. They need domain settings, key counts, the logical key size, key truncation, whether the index is primary, a word list or system-owned, its table name, and how partial ISO dates complete. New storage back ends such as SQL Server and Oracle metadata/unique checks depend on this.

Today the interface offers reading and writing through BinaryReader/BinaryWriter and the UniqueKeys flag, but the engines need more. The Oracle unique check builds its query from indexInfo.TableName, adds a domain clause only when indexInfo.HasDomain is true, and binds indexInfo.TruncateKey(keyInfo.Term). The SQL Server engine names tables through indexInfo.TableName as well. Without these on the interface, callers would have to cast to the concrete class. That would tie each engine to one implementation. So I am widening the contract with the settings the engines query: DateCompletionMethod, which probably feeds the new CompleteIsoDate helper, plus DomainNameTag, HasDomain, HasDomainColumn, IndexFirstOccOnly, IsPrimaryIndex, IsWordList, KeysDeleted, KeysWritten, LogicalKeySize, MetaDataType, SystemIndex, and TableName with TruncateKey.

Every implementer of the interface now has to supply these members, and I still need to check which classes implement it. Some members are read-only on purpose, because they are derived state and should not be set directly. TruncateKey must cut a key to LogicalKeySize in the same way on write and on the unique check, or duplicates will slip through. Tests should cover keys longer than, equal to and shorter than that size. They should also check that HasDomain changes the unique query's filtering.